The `genPrefab` method in `ActualizationChildPrefabs` carries clutter that makes it harder to read and produces compiler warnings. There is a redundant alias for the child transform, explicit casts that the generic `Instantiate` and `rect` already make unnecessary, and two locals that are assigned but never read. Clean this up so the method is easier to follow and builds without warnings, with no change in behaviour.

Right now `genPrefab` copies its `child` parameter into a local `childT` and uses that alias throughout. It casts the result of `Instantiate(prefabT, child, false)` to Transform, even though the generic overload already returns the type it is given. It casts `gRT.rect` to Rect, which it already is. It also computes `childRT` from `childT.parent` and `scale` from `pRT.position`, but never reads either one. The unused locals likely trigger compiler warnings. The alias and casts just make the reader wonder whether something subtle is going on. My plan is to use `child` directly everywhere, drop both casts, and delete `childRT` and `scale`.

Behaviour has to stay identical: the instance is placed at the child's position and rotation, its `UpdatePrefab` components are stripped, and it gets the same name, scale and sibling index. The RectTransform anchor, size and pivot handling stays as it is. One thing to note is that removing `childRT` also removes the read of `childT.parent`. If the child had no parent, that read would have thrown inside the `pRT != null` branch, so that read can no longer throw there. I don't consider this meaningful, but a quick check that UI children still line up, and that non-UI children still take the parent's position, would confirm the cleanup.